The entry-screen command handlers don't compile. Three handlers check chart-of-accounts settings rights and entry-search rights through the accounting rights manager under a partial namespace path. Inside the Ecritures namespace that path does not reach the rights manager, so the build stops. The project needs to build again with exactly the same behaviour: the same rights gate these commands, and a user without the right still gets the error message even when nothing is selected.

Three handlers start with a rights check written as `ComptaGenerale.Transverses.Droits.ManagerDroitsCompta.Droit(...)`: the chart-of-accounts opening, `OuvrirParametragePCDepuisEcriCommandProperty_Execute`, and `OuvrirRechercheDepuisEcriCommandProperty_Execute`. The code sits in `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures`. When the compiler resolves the leading `ComptaGenerale` from inside that namespace, it probably finds the inner `Lanlavik.Compta.ComptaGenerale.ComptaGenerale` namespace first. It then looks for `Transverses` there, and the rights manager isn't under that path. The nested, repeated namespace name is what makes the short path ambiguous.

I'll write the full `Lanlavik.Compta.ComptaGenerale.Transverses.Droits.ManagerDroitsCompta` at each call site. A `using` alias or `global::` would also work. But the namespace fixes going in elsewhere in this batch of entry-screen files all spell the full namespace inline: `Lanlavik.Rights.RightType`, `Lanlavik.Data.BackupType`, `Lanlavik.Compta.Common.EntreeComptaUIContext`, the `Dossier` type, and `TreatmentDetailForm`. Staying consistent keeps the code readable. It also avoids a new alias that could clash with other names in the file. The rights identifiers passed in, `ParametresPlanComptable` and `RechercheEcriture`, don't change. The order also stays the same: the rights check comes before the selection checks, so a user without access still sees the error even with nothing selected.

The other files in this effort still need their own unresolved references fixed before the project compiles. The first real test is a clean build. After that, I'd check that each of the three commands opens its screen for a user who has the right, shows the rights error for a user who doesn't, and that a search with no selected movement still does nothing but warn the user.